Taking screenshots in the game leaks memory: each capture leaves a texture behind that is never freed, so usage keeps climbing over a long session. The screenshot slot rotation also produces one slot too many before wrapping. Captures should free their memory and cycle through exactly the configured number of slots.

Both capture paths create a `screenShot` texture, read the screen pixels into it and call `EncodeToPNG` to get the bytes. One then builds a filename; the other stores the bytes in `_lastScreenshotData`. Neither releases the texture afterwards. The render-texture path already calls `Destroy(rt)`, but the texture is left to pile up. Once the PNG bytes exist the texture is not needed, so I destroy it right after encoding in both paths. The bytes are a separate array, so `_lastScreenshotData` stays valid.

The slot-advance code increments `_slots[location]` and wraps only when the value is greater than `TOTAL_SLOTS`. That makes TOTAL_SLOTS + 1 slots, 0 through TOTAL_SLOTS. I change the check to `>=` so slots run from 0 to TOTAL_SLOTS - 1, and I rewrite the comment to match. Anything that reads or sizes storage by slot index probably needs a look for the same off-by-one. A test should check that advancing from TOTAL_SLOTS - 1 returns 0 and that the value never reaches TOTAL_SLOTS.